The card-operations screens no longer agree on how they name the permission levels for internet, online-shop and ATM use. Each view model compares against its own set of enum names. This screen's summary of allowed operations has to follow the same single set of levels the rest of the card flow now uses. Otherwise it stops building, or it shows the wrong lines for a card's real settings.

Right now LoadOperacionesPermitidas checks OperarEnInternet against Autorizado and AutorizadoPreCarga, and the commerce and ATM settings against Autorizado. The sibling view models use other names for the same ideas: Permitida or Permitido, PermitidaConLimitePorOperacion, Bloqueado, SóloComercioElectrónico. The internet, commerce and cashier service-response enums are being unified into one vocabulary for every screen. Internet has three levels: no use, secure-commerce only, or unrestricted. Commerce and ATM are either national and international or no environment at all. This method has to follow that. So the full-internet branch, which sets both OperacionesInternetComercio and RestoOperaciones, keys on SinRestricciones. The branch that shows only the internet/shop line keys on SoloComercioSeguro. The presential and ATM lines key on NacionalInternacional.

I keep the structure as it is and do not fold it into a switch, because the neighbouring screens keep the same independent if blocks and the screens should stay easy to compare. The other view models, including the request mapping and MappingOperatoriaInternet, need the same renames. Tests should check each internet level. Unrestricted gives both texts, secure-commerce-only gives just the internet text, and NoAdmitido gives neither. The commerce and ATM lines should appear only for NacionalInternacional. OperacionesPermitidasVisible should stay false when nothing is allowed.